Deleting a user-defined report whose purpose is a new menu screen, and which has a version in production or homologation, leaves that report's menu entry behind. The report and its versions are gone, but the menu item still points at them. Deleting such a report should also remove its menu entry, as it did before deletion started removing the versions together with the report.

The delete routine computes the menu code as 1000000 plus the report's Cod. It then calls Validar with TipoDeValidacao.Exclusao, removes the report, and only afterwards decides whether to delete the menu. That decision checks two things: Finalidade is NovaTelaMenu, and TAB_GeradorRelatoriosVersoes has a version in Producao or Homologacao. ValidarAoExcluir now takes the versions (with their filters, SQLs and files) and the operation-nature links, and queues them for removal through RemoveRange on the context. Once those versions are marked deleted, the navigation collection probably no longer yields them. The Any check then comes back false and the menu removal is skipped.

The smallest fix is to read the condition into a local before Validar runs, and branch on that local afterwards. I could instead query the versions straight from the database after the removal, but that adds a round trip and depends on whether pending deletions are visible. Reading the flag first has no side effects. If validation throws, nothing is marked, as before. Reports whose versions are all still in editing keep no menu removal. A test should save a NovaTelaMenu report with a production version, so it gets its menu, then delete it. It should assert that the report, its versions and the menu row with code 1000000 plus Cod are all gone.